IsParent on the reference entities (streets, device types, okonh, property, customers) does not answer whether the given record is one of this record's ancestor groups. It looks up rows by the argument's group and defers to it, giving wrong or throwing results. Hierarchy checks need a correct answer.

Right now streets.IsParent queries the streets table for the row whose Id equals parent.Group_ID() and then calls parent.IsParent on that row. This record's own group is never looked at. The check runs on the argument's ancestry instead of ours, so the answer is unrelated to whether parent sits above this record. It also uses SingleOrDefault, which throws if more than one row matches. The sibling entities share the same pattern, and I'll fix them together.

The better approach is to start from this record's own Parent. The result is false when there is no group. It is true when the group's Id equals parent.Id, and otherwise the check recurses on the group. Comparing by Id avoids relying on instance identity. A null argument still returns false. Devices_Type no longer reads Storage in IsParent, so its constructor comment has to change. A test should build three-level chains for each entity, then check that ancestors return true and that descendants and the record itself return false.